The screen-projection and ray-hit helpers on GlPick still carry an "Ams" prefix that no longer matches the name used for model space. Every caller should use helper names that match the current terminology, so the viewer's picking and overlay code reads consistently. Behaviour must not change.

In this hit-distance routine, a segment whose world distance is over 0.48 returns double.MaxValue straight away. Otherwise the first endpoint goes through GlPick's projection helper, and the second goes through it only if the first projects. If either endpoint fails to project, only the world tolerance applies: the result is MaxValue when dWorld exceeds HostHitWorld, and dWorld otherwise. The comment puts that tolerance at 0.12 m. The logic is sound. Only the helper's name is out of step, because the "Ams" prefix no longer fits, so I am renaming the projection helper and the matching z-plane ray-hit helper.

I could keep the old names as forwarding wrappers, but two names for one projection would drift over time. I would rather update every caller now. That covers the snap, label, marker, guide and wall overlays, the graphic picker, the story-plane ray hit, and the cref in GlGraphicPick's doc comment. While I am in those files I will also drop the usings that have gone stale. A clean build is the main check. A test should confirm that a segment with an endpoint that does not project still returns dWorld within HostHitWorld and MaxValue beyond it.